Clicking in the channel list sometimes selects, or opens the dialog for, the wrong channel. Clicks in the lower part of a row can land on the next row, and clicks just above the first row can count as row 0. Every point inside a row should map to that row, and points above the first row should map to no row. This keeps selection and editing predictable.

Two mouse handlers on canvasChannelList turn the click position into a row index, in three places, with Math.Floor((Y - 35)) / mChannelHeight. The floor only applies to the pixel offset, so the division still gives a fraction. c2 is probably an integer, so that fraction gets rounded rather than truncated. With a height of 20, Y = 54 gives 19/20 = 0.95, which rounds to row 1 even though the click is inside row 0. Above the rows, Y = 30 gives -0.25, which rounds to 0 and not to the -1 that the nearby comment promises. So the c2 < 0 branches never fire for clicks just above the first row. In the double-click style handler that means a dialog opens for row 0 when it should do nothing.

The fix is to move the division inside Math.Floor so the whole quotient is floored. I'm not changing how c2 is declared. Flooring the full expression gives a whole number for positives and negatives alike, and the existing range checks against 0 and getTotalChannels() - 1 then work as their comments describe. The same expression appears in all three places and needs the same change in each. The 28 px media-row check is a separate condition and stays as it is.

A test should pin down these cases with mChannelHeight of 20. Y = 95 gives row 3. Y = 54 gives row 0. Y = 55 gives row 1. Y = 30 gives -1, so the selection stays unchanged and no dialog opens.